The settings window falls over in a few ordinary situations. If the stored settings can't be read (for example, an unknown commercial analyzer name in the registry), the error message appears and then the window fails instead of opening. A filter whose merit is zero or has no name shows a default entry, so pressing Save without touching it can change the merit. A plugin setting whose list source method doesn't exist breaks the configure dialog. A home-automation mapping added before any scene is listed may not keep its experience. Each of these should degrade quietly and leave the user's data as it was.

In Form1's load, the block that reads the stored settings is wrapped in a try/catch that shows ex.Message in a MessageBox. After it, DisplayProfiles runs, and the code goes on to read settings.DefaultPriority, settings.CommercialAnalyzer and the Sage fields. When the first line of that block throws, settings stays null, so the first later read throws a NullReferenceException. The user sees one message and then the window dies. I want the window to open with the profiles listed and the settings-backed fields left empty. The simplest way is to guard each read with a null check: the two matching loops, and one block around the Sage assignments. I could pick a fresh default settings object instead, but then a later Save might overwrite the unreadable stored values with defaults. Leaving the fields empty is more honest about what happened.

In MeritComboBox_Load, cbMerit.Text is set only when the merit is positive. The comment says a zero or negative value leaves the list on its default entry. Because Save compares against initialValue, an untouched Save then probably writes that default entry's merit over a zero. I clear the selection with SelectedIndex = -1 whenever Enum.IsDefined says the value is not a MERIT member. That way the box shows nothing and Save leaves the value alone unless the user picks an entry. A zero or negative value that does happen to be a named member still skips the Text assignment because of the > 0 test, so I'll check that case still behaves sensibly.

For plugin configuration, the list lookup returns null when there is no public instance method named EnumMethod. The caller probably walks the result to fill the ComboBox. I'll return an empty StringCollection instead, so a misnamed method gives an empty list rather than a crash. Fixing this at the source is better than null-checking in every caller.

I also want MceState.dll loaded from lows.AppPath instead of a relative path. Right now it resolves against whatever the current directory is.

The home-automation case, where a mapping is added before Find has filled cbHAScenes, needs a look at the lbHAEvents selection handler and at btnAddNew_Click. When the event is selected later, the experience should still read "DVD". The handler probably trips over the missing scene.

For the tests, I'll write "Nobody" as CommercialAnalyzer under both the native and the Wow6432Node keys. The window should then open with exactly one captured message and lbProfiles holding "Detect". In the configure test I'll add an Unlisted property that points at NoSuchMethod and assert its ComboBox is empty. For merits, I'll set a filter to (Merit)0, load the box, and check cbMerit.Text is empty. Then I'll click Save and check that the merit is still 0 and no dialog appeared. For home automation, I'll pick DVD, add a mapping, run Find, select index 0, and assert the experience shows "DVD".